Club message board notifications, both "new" and "read" events, currently arrive at the server event hub and get thrown away. Clients in a club need these notices delivered as typed messages, carrying the club id and the kind of notification, so the board's unread state stays in sync.

Right now the switch that maps server event names to message models sends "club-messageboard-new-notification" and "club-messageboard-read-notifications" to null, in the same or-group as the club feed and community feed events. So these events are parsed and then dropped. I want to split those two names out of the group. Each one maps to a single message data class built from the raw message. The class takes a GroupNotificationType, New for the new-notification event and Viewed for the read event. I'm using one class with a type value rather than two separate classes because the payload has the same shape in both cases and only the direction differs. The feed and community events stay null for now.

The data class probably has to read the club id from the message. That needs to be checked against the payload the server actually pushes. The test should push both events for one club and then assert two messages arrive, each with the right ClubId and NotificationType.